Several local variables and parameters in the race manager have names that misstate what they hold. One counter that cycles through the AI driver roster is named as if it tracked group membership. A parameter that takes a drive force is named as if it were horsepower. The beat-the-clock star calculation keeps its remaining time in a variable that calls it a total. A flag that only checks whether the round has opponents is named as if it meant multiplayer. These names mislead anyone reading or changing race setup, difficulty or scoring. Renaming them to describe what they hold, with no change in behaviour, would make the code easier to follow and safer to edit.

The race setup loop walks through the vehicle slots. For each non-player slot it takes `aiDrivers[membership]`, then increments `membership` and sets it back to zero once it reaches `aiDrivers.Length`. So the variable is really a wrapping index into the AI driver roster. `GetAIDifficultyFromDriveForce` inverts `baseDriveForce * (0.6f + 0.4f * difficulty/100)`, so its first argument is an opponent drive force, not horsepower, even though it is called `opponentHP`. In the beat-the-clock branch, `total_time2` is `round.countDownTime - player.TotalRaceTime`, which is the time left on the clock. In the end-of-race code, `multiplayer` is just `currentRoundInfo.numberOfOpponents > 0`. That is confusing, because the same class also has a separate `IsMultiplayer` property, which the race setup code sets to false.

I'm choosing pure renames: `aiDriverIndex`, `opponentDriveForce`, `remaining_time` and `hasOpponents`. That keeps the arithmetic, the wrap-around condition, the rounding to two decimals and the `>=` comparison against `starObjectives` exactly as they are. I could fold the wrap into a modulo, or rename `is_win` and tidy the mixed naming styles. But reshaping logic under a rename would make any behaviour change harder to spot. I'll leave the Debug.Log text "totalTime =" alone, because log strings may be searched for elsewhere, and the point here is only the identifiers.

The parameter rename on a public static method affects named-argument callers only. Positional calls compile unchanged, but I should still search for any caller that passes `opponentHP:` by name. Every rename is local, so there are no serialization concerns for Unity fields. The same cleanup applies in nearby files, where comparable misnomers get the same treatment. In vehicle dynamics, the averaged-normal accumulator is called `split`. In the reward view, a seconds value is named `hoursSinceLastAdView`. In the wheel-measurement helper, the sideways offset out-parameter is named `height`. Any callers of that out-parameter by name need checking too.

Since behaviour must not change, the tests should pin down the current results. AI drivers should be assigned in roster order and wrap when there are more opponents than drivers. `GetAIDifficultyFromDriveForce` should round-trip with its forward drive-force function. Beat-the-clock stars should come from remaining time against the objectives. The first-place counter should only increase when the round has opponents and the tutorial is inactive.